Two scoring problems show up in Tempus play. First, a Survive run in boss mode saves its high score into both the Survive record and the Boss record, so one run overwrites two unrelated leaderboards. Boss Survival should keep its own separate record and leave the other two alone. Second, picking up a shot, speed or bomb power-up that brings the stat to its maximum also pays the 1000-point "already maxed" bonus on that same pickup. The bonus should only come from pickups made once the stat is already at its cap.

In the reset path, the second mode's branch (the one the old comment ties to GameMode 2) checks Oncominginst.Survive and BossMode in two independent ifs. A run with both set writes Textinst.IntHighScore into TempushighScore2 and TempushighScore3, and the comment even says so. That is the bug. I want each combination to land in exactly one slot. So the Survive branch gains !BossMode, the Boss branch gains !Survive, and a new branch for Survive && BossMode writes TempushighScore5. The Pacify branch stays as it is. I could rank the checks with else-if chains instead, but the other conditions for this mode aren't all in one chain. Explicit guards make each slot's meaning plain. I'll rewrite the comment to match.

TempushighScore5 doesn't exist yet, so the save class needs that field. It probably also needs it wherever the Tempus slots are saved and loaded, and any screen that lists these records likely needs a look.

The power-up bonus has the same kind of flaw. Each pickup first increments ShotMode, MoveSpeed (with PreMoveSpeed) or BombCount under some guard, probably a below-cap check. A separate if then tests ShotMode >= 4, MoveSpeed >= 8 or BombCount >= 3. When the increment reaches the cap, that test passes in the same pass and the 1000 points are paid early. Turning each second test into an else-if of the first means the bonus only comes when no increment happened. The !CollisionDetect and !GameOver guards stay.

For tests, a Boss Survival reset should put the score in slot 5 and leave slots 2 and 3 at zero. A pickup that brings a stat to its cap should leave IntScore unchanged, and the next pickup should add 1000.